Drawing cell overlays in the live view image analysis code leaks GDI resources. Each render creates pens and a Graphics object that are never released, so handles pile up during long live sessions and can exhaust GDI or slow the app. These objects should be released promptly after each draw.

Right now the overlay routine creates three Pen objects, positivePen, negativePen and nonTumorPen, from the configured cell colors and a computed width. It also gets a Graphics from Graphics.FromImage(bitmap). None of these are disposed. Both types wrap unmanaged GDI+ handles, so they only get freed when the finalizer runs, which is nondeterministic. In a live view that redraws often, that is probably enough to exhaust handles. The simplest fix is C# 8 using declarations on each local, so disposal happens at the end of the enclosing scope. I prefer that over wrapping the body in explicit using blocks or try/finally, because it keeps the nesting and control flow unchanged.

The early path that returns the bitmap unchanged runs before the Graphics is created, so it needs nothing extra. The bitmap itself is returned to the caller and must not be disposed here. The project's language version must allow using declarations, which still needs a check. A test should render repeatedly and check that the overlay output is unchanged.